A host program that already has CD track paths (such as D:\Track01.cda) has no tested way to import them straight to WAV without the user going through the ripping dialog. Tracks handed over one after another, while an extraction is still running, must each be imported once and in the order given.

The existing tests drive ripping through the `Host` helper and check the WAV files that land in `folder`, including their byte lengths. That covers the dialog path. It does not cover a host that passes `.cda` paths directly. That host calls `EnqueueIsAlreadyExtracting` first and falls back to `AutoImportFile` only when nothing was queued. The risk is that a second path arriving mid-extraction is dropped, imported twice, or reordered. I want the test to follow the same calling pattern a real host uses, the one the new example program uses too, rather than calling `AutoImportFile` unconditionally.

The test passes Track02 before Track01 on purpose. This shows the order follows the calls, not the track numbers. It expects AudioCDTrack2.wav then AudioCDTrack1.wav in `imported`. It then pins the sizes, 52 bytes for track 2 and 48 for track 1, so each output carries the right track's data. I still need to check that `Host` collects imports through `OnImportTrack` in completion order.